On the trophy screen, swiping a page sideways does not move to the next trophy category, and a swipe that starts on a tile is treated as a tap and opens that tile's detail. Players should be able to drag left to page through the categories, such as Challenges and then the deaths trophies, without opening any detail. A plain tap on a tile should still open its detail. The death-count trophies, such as False Start, should show their progress and unlocked state like the others.

The trophy test so far covers only taps: it opens the panel, taps tiles and checks the detail's title and progress text. Nothing covers moving between categories. A press that starts on a tile probably counts as a tap even when the finger travels across the page, which is why a swipe opens a detail. Whatever handles the page drag must tell a drag from a tap, and the tile must not act on a release that ends a drag. The scroll views in the leaderboard and challenge screens now come from a helper, VerticalScroll, instead of a bare panel plus UIScrollView. I read that as keeping those lists vertical so they stay apart from the new sideways paging. The trophy panel probably needs the same helper or a horizontal version of it, and that still needs a look.

In the test I add ten deaths on level 1 to the saved state so the first deaths trophy is unlocked. After closing the open detail, a leftward drag that starts on a tile near y 585 and is released must leave the detail inactive and set categoryLabel to "Challenges". A second drag followed by a tap at 140 585 must open "False Start" showing "Unlocked!". This pins down three things: drags do not open details, paging moves in order, and death counts feed the trophy progress.